The two mapping-check save endpoints accept any FileFullName the client posts and pass it directly to the save process. They should only act on files inside the calling user's own download folder. Requests naming anything else should be rejected with a bad-request response.

Today both handlers read FileFullName from postParams. Whenever it is non-null, they call SaveMappingCheckAllVars or SaveMappingCheckRecommandVars with it. Nothing ties that path to the user, so a client can point the process at any file the server can reach.

I'll add a guard in each handler before the existing call. It checks that the path lies under Global.DownloadFolderPath(User.GetUserDir()) using IsInsideFolder and returns BadRequest otherwise. I still need to confirm that IsInsideFolder exists in the controller and that it resolves relative segments like ".." and compares full paths. A bare prefix check would also accept sibling folders whose names start the same way. A null FileFullName skips the guard and falls through to the code that already follows, as before.

Tests should cover these cases:
- A file inside the user's folder still saves.
- A path outside the folder gets BadRequest.
- A path that climbs out through ".." gets BadRequest.
- Another user's folder with a matching name prefix gets BadRequest.